Printing in the 90-degree sideways rotation (RotatePrint) cannot reuse the command builders for text, barcodes and bitmaps, because those builders always lay content out as page-mode data. That leaves no shared way to turn a block of text, a barcode or a bitmap by 90 degrees outside page mode, so rotated output would need a second copy of the same logic. The same builders should serve both cases. The caller chooses page mode or a plain 90-degree turn. Existing page-mode printing must produce exactly the bytes it does today.

Today `GetPageModePrintNormalCommand` takes a `checkForSupport` flag and forwards it to `DoValidateData`. It then hard-codes `true` for the page-mode argument of both `DoValidateData` and `DoRotateText`. `GetPageModePrintBarcodeCommand` accepts `checkForSupport` but never reads it. It calls `GetPrintBarCodeCommand` with `false` for its own check flag and `true` for page mode. `GetPageModePrintBitmapCommand` also takes `checkForSupport`, and I still need to look at how its body uses that value. The only callers I'm touching are in the page-mode operation loop, and they pass `false` for the flag on all four operation kinds.

The useful lever is therefore in the wrong place. The support-check flag is always false in practice and is ignored for barcodes. Meanwhile the page-mode switch, which is the thing RotatePrint needs to vary, is fixed at `true` inside each helper. `DoRotateText` already takes a page-mode boolean and a rotation argument, and here the rotation is passed as 0. This tells me the rotation machinery can already emit a 90-degree layout when page mode is off. The helpers just never let a caller ask for that.

I'll repurpose the parameter slot as `pageMode` rather than add a new parameter. There are two reasons. First, the old meaning carries no information, since callers always send false, so the support check can be pinned to `false` inside the text helper. Second, reusing the slot keeps each signature the same length and keeps the call sites easy to read. I considered a separate set of rotate-print helpers that mirror these three. I'd rather not do that, because the bodies would be identical apart from one boolean, and the two copies would drift apart.

The page-mode loop must then pass `true` in that slot for normal text, barcodes, file bitmaps and memory bitmaps. With that, the effective arguments the page-mode path sends to `DoValidateData`, `DoRotateText` and `GetPrintBarCodeCommand` are exactly what they are today: support check false, page mode true. For the bitmap helper I need to check how the old `checkForSupport` value is consumed in its body. Renaming it to `pageMode` while flipping the callers from false to true would invert whatever that code does. That could silently change page-mode bitmap output, so the body has to treat the value as page mode and not as a support check. The doc comment on the text helper should also say that it covers both page mode and the 90-degree RotatePrint case, and that width still returns the widest line.

Edge cases include invalid data, which still returns `ErrorCode.Illegal` before validation, and a null command from validation, which still returns early. QR code widths need care as well. `qrcodeWidthListRemoveCnt` and the `GetQRCodeWidth` mode still flow through unchanged, and with page mode off, validation may measure QR codes differently. The RotatePrint callers that will pass `false` are elsewhere. I'll need to make sure each of them picks the right `GetQRCodeWidth` mode and keeps the removal count consistent.

Tests should pin down that page-mode transactions with text, barcodes, file bitmaps and memory bitmaps produce the same command bytes and widths as before. With `pageMode` false, text should come back laid out for a 90-degree turn, with width equal to the widest line. A barcode with `pageMode` false should reach `GetPrintBarCodeCommand` as non-page-mode. Illegal input should still fail with `ErrorCode.Illegal` in both modes.